The PIN page's submit and back handling is hard to follow because the names say something other than what the code does. The confirmation PIN is held in a variable called just `pin`. The flag passed to createNewStorage and doChangePin is called "temporary unlock", but in practice it decides whether the main menu follows the call. A helper named "...IfNeeded" never checks whether it is needed. I want the names and comments to say plainly what each thing does, so the next person changing this flow does not misread it. Behaviour must stay exactly the same.

In OnSubmit, the text of NewPinEntry goes into newPin and the text of ConfirmPinEntry goes into `pin`. Next to newPin, a reader would take `pin` for the current PIN. The boolean is computed as `!model.CreateNewStorage || !model.ShowUseBiometricsDialog()` and called temporaryUnlock. It is false only when a new store is being created and the biometrics dialog is about to be shown. That is the one case where the page itself takes over afterwards. So the flag is really about whether the call goes on to the main menu. The callee's parameter probably has that meaning too, but I still need to check it in TokenController. The Back comment describes the same call, with two empty PINs and true, as a "temporary unlock". That comment has the same problem.

I'll rename `pin` to confirmPin and temporaryUnlock to selectMainMenu, and rewrite both comments to match. The Back comment should say that the previous store is restored and the main menu (or the selected token) follows, so navigation is left to that call. SetBiometricsSetToFalseIfNeeded starts by calling SecureStorage.getInstance().SetBiometricsSet(false) with no check of its own. The "if needed" decision is made where it is called: in an else branch, and in the `success && !model.CreateNewStorage` branch. I'll rename it to SetBiometricsSetToFalse and update both call sites. I'm keeping its existing comment, because it explains why the reset happens.

Renaming the parameter on the TokenController side is another option, but nothing there has to change for this. The argument order and values stay the same. This is only a rename, so the expression, the branch order and the reset of the entry fields are all kept as they are. The helper is private static, so nothing outside this class can call it by the old name. A test should confirm that createNewStorage and doChangePin still receive the new PIN, the confirmation PIN and the same boolean for each combination of CreateNewStorage and the biometrics dialog. It should also confirm that the biometrics flag is still cleared after a successful PIN change.